The binary log writers pass each step's originator code to the log header as a bare hex literal, for example 0xf0f5 for the DCO command step. Nothing names these values or ties one step to its code, so they are hard to read and easy to mistype. Each step should identify its code by name, and the bytes written to the log must not change.

In this step's binary log method, csvlog.SaveLogHeader writes a provisional header and csvlog.SaveLogHeaderUpDate patches it once the command list is written. Both calls pass 0xf0f5 inline. The other steps did the same with their own literals, such as 0xf032, 0xF047 and 0xF0D0, and one of them, PrepareTestSeq, used the decimal 61450u. That mix makes it hard to see which code belongs to which step, or to notice when two steps collide. I'll pass (uint)OriginaterCode.DCOCommand instead, in line with the enum the other steps now use. I'm keeping the uint cast at each call so the header writer's signature and the bytes on disk stay as they are.

The header and the update must use the same value, so I change both calls together. The enum member must equal 0xf0f5 exactly, and its definition still needs checking. A test should assert each member's numeric value, so any renumbering that would break existing log parsers fails the test.